In GameManager, the coroutine that drives the countdown on the continue page after game over is named MyCoroutine. That generic name hides what it does and makes the game-over flow harder to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

When the game ends, GameManager tweens continuePage into place with iTween and then calls StartCoroutine(MyCoroutine(1)). The coroutine's own comment says it counts 5 down to 0 at one second per step, so the continue page closes roughly 6 seconds after game over. The name MyCoroutine says none of this, and anyone reading the game-over code has to jump to the method to learn what it starts. I'll rename it ContinueCountdown, which matches the continue page it serves and the countdown it runs. The signature stays the same, including the int target parameter and the IEnumerator return type.

The name is passed as a direct method call, not as a string to StartCoroutine, so only the declaration and that one call site need updating. The project has no other code changes. I should still search the scene and other scripts for a string-based StartCoroutine or StopCoroutine using "MyCoroutine", because those would silently stop working. A quick play-through should confirm the countdown and the closing of the continue page behave as before.